Our callers of DatasetIsEmpty handle its error result as TrueFalseErrorType.ErrorOccured. The enum's members are now True, False and Error, so the printing class no longer compiles against it. Its Select Case branches need to match the current names again, so the build passes and the error handling stays as it is.

In the printing class, two methods call GetDataSet and then switch on DatasetIsEmpty. The error branch of each names TrueFalseErrorType.ErrorOccured. The other branches already use True and False, so the error member is the only stale name here. In both methods the error branch reports the exception through chlHandler.Err_Handler. The second method also returns Nothing. I'm only renaming the case label to TrueFalseErrorType.Error, so none of that behaviour changes.

I could add an alias member back on the enum so the old name keeps compiling. But the other classes are moving to the same three names, including ones that used FalseCase, TrueCase, FalseResult or Empty_DataSet. A single vocabulary is cleaner than keeping aliases around. Any remaining references elsewhere in the project still need a search. A compile is the real check. A test could also confirm that a failed query still goes through Err_Handler and that the second method returns Nothing.